When the app's startup work in OnStart fails, the exception is silently discarded. Every later step is skipped, including setting the navigation bar colour, and nothing says why. Startup failures should be recorded in the app's error log so they can be diagnosed.

OnStart is async void so it can await inside the platform callback. The whole body sits in a try block whose catch takes a bare Exception and does nothing. Any throw skips the remaining setup, the last step being setting NavigationPage.BarBackgroundColorProperty to Color.Black on Current.MainPage, and it leaves no trace. The doc comment says the exception is "swallowed", which is accurate today and is the actual problem.

I'll keep the catch, because letting an exception escape an async void method would probably bring the app down. I'll bind the exception and pass it to WelsaRo.WriteLogLineErrorTHREADSAFE with "OnStart" as the context. I'm choosing the thread-safe variant because after an await the catch may run off the UI thread. I'm logging rather than calling the user-facing HandleErrorTHREADSAFE, since startup shouldn't throw a dialog at the user. The doc comment needs to change from "swallowed" to "logged". The skip-the-rest behaviour stays as it is. A test should force a failure in OnStart and check that one log entry is written with the "OnStart" context and that the app keeps running.